The text-rendering path calls its BMP decoder through opaque one-letter methods (a, b, c, and an overloaded a). That makes the code hard to read and maintain. The caller should use the decoder through descriptively named operations for decoding, width, height and pixels, with behaviour unchanged.

Today the caller saves the GDI+ bitmap as BMP into bmpStream. It hands the buffer to bmpDecoder.a(buffer, true) and returns null on failure so that the caller falls back to ReadPixels. It then reads width from b(), height from c() and the pixel array from a parameterless a(). One name covers both decoding and pixel retrieval, and the other two tell nothing about order. The decoder class now exposes Decode(byte[], bool useAlpha), which returns false for data it cannot read. That matches the existing null-return contract exactly. I only need to switch the call sites to Decode, GetWidth, GetHeight and GetPixels.

I'm not adding a wrapper or keeping the old names, because the aim is readability across the project. Other files are probably being renamed in the same pass, so every remaining caller of the old decoder names still needs a check. A test should confirm that the text mask bytes are unchanged, in both the single-channel case and the three-channel ClearTypeGridFit case. It should also confirm that a decoder rejection still returns null.